Grid square geometry uses a hard-coded section size of 10 world units, and neighbor arrays use a literal 8. These magic numbers are repeated across the codebase. They should come from one shared definition so the grid size and neighbor count stay consistent everywhere.

GridSquare computes Position as xIndex and yIndex times 10.0f. It computes Center by adding 5.0f to each. It allocates its neighbors array with a literal 8. SectionLevels, the arena geometry and the waypoint lookups all repeat the same 10 or 8 independently, while the network position encoding scales by maximumAngularSpeed instead. If the section size ever changes, any copy left behind silently misplaces squares or misdecodes positions. I'll route these through a single Grid.SectionSize and size the arrays by NeighborDirection.Count instead of 8. Center then uses SectionSize / 2. That assumes SectionSize is a floating-point value, because integer division would truncate an odd size. I need to confirm that when I declare it.

The same constant has to replace the literal in the other places. These are SectionLevels' array and loops, the floor and wall quads, the jump-distance step, GetClosestWaypoint, and the position writer and reader, where maximumAngularSpeed stands in for it and the width and height ranges must agree on both ends. A test should check that Center lies half a section inside Position. It should also check that a written position round-trips through ReadPosition.